The rocket data table's singleton accessor is spelled `Instnace`, and the grade parameter on `SetData` and on the `RocketData` constructor is spelled `_rocketGrage`. These misspellings leak into every caller: the shop UI, the game manager, scene setup, the user data manager and the tests. Anyone writing new code has to copy the typo, and autocomplete and searches for "Instance" miss it. The accessor should be spelled `Instance`, like `UserDataManager.Instance` elsewhere, and the grade parameter should read "grade". Rocket behaviour and data must stay exactly as they are.

Right now `RocketDataTable` exposes its singleton through a static property named `Instnace`. Every consumer reaches the table through it: `ShopUI.Init` and its cursor handler, `GameManager.Init`, the scene setup that registers rocket prefab paths, `UserDataManager` when it picks the default `RocketID`, and two tests. Separately, `SetData` takes `_rocketGrage` and passes it straight to the `RocketData` constructor, which uses the same misspelling and assigns it to `RocketGrade`. Neither typo is a functional bug, but the accessor name clashes with the `Instance` convention the rest of the code uses. I expect that mismatch to cause compile errors whenever someone writes the obvious name.

I'm renaming rather than adding an `Instance` alias next to the old property. An alias would leave two spellings in circulation, and every caller is inside this project anyway, so a clean rename costs nothing. That means each reference to `Instnace` has to change at the same time. Any missed one fails to compile rather than misbehaving quietly, which makes the sweep self-checking. It's still worth searching for the old name to catch anything outside the files I expect. `ShopUI` reads a private field of `MySpringScroll` by name through reflection, but that field is `currentIndex`, which is unrelated to this rename. The parameter rename is local to `SetData` and the `RocketData` constructor. Callers pass it by position in the `SetData(...)` calls, so they need no edits, though any named-argument use of `_rocketGrage` would need a look.

No behaviour changes, so no new test is needed. The existing tests just switch to the new accessor. They should still show that the shop grid's child count matches `GetCount()`, that IDs come back in the order 10001, 10002, 10003 with 10101 at index 13 and 10203 at index 20, and that `GetData(1)` returns null.